Stopping a running SAT download only imports the already-downloaded files when Windows shows the thread-abort message in Spanish ("Subproceso anulado"). On any other UI culture, the stop is handled as an ordinary failure and the partial download is not imported. Also, when login data passes validation, the navigation pane is sent to a page index past the last page instead of landing on the Login page. Both should work regardless of language.

Right now the download catch block sets `_isValidCaptcha` false. It then tests `ex.Message.Contains("Subproceso anulado")` to tell a user Stop, which calls `ThreadToRun.Abort()`, apart from a real error. That message is localized by the framework, so on an English or other non-Spanish system the check never matches and the import-what-we-have path is skipped. I'll test `ex is ThreadAbortException` instead, since that is exactly what Abort raises, whatever the culture. The abort still propagates at the end of the catch, so the rest of the handler needs a look to make sure it still behaves the same. I'll update the comment on the Stop handler so it no longer claims message matching. The other download form has the same message test and gets the same fix.

The `SelectedPageIndex = 3` assignment points past the three designer pages (Basic, Extras, Login). Index 2 is Login, so I'll use 2 in both forms. Tests should pin these down by driving the form on a non-Spanish culture: press Stop mid-download and check that files in the import folder get imported. They should also check that the pane ends up on Login after a successful validation.